In the VCDCX position dialog, moving overlays to new spots has no effect: confirming the dialog never stores the edited positions in the device's ServiceOSD, so the camera keeps showing date, time, video counter, LC1, LC2 and inclination where they were. On confirm, the positions of the overlays the user has ticked should be written back. Unticked overlays should keep the position the ServiceOSD already has. The other zennoNex and MIRAVEL79 dialogs need the same behaviour.

The dialog keeps working positions in m_positions while the user drags overlays. Today the only link to m_ViewModel.ServiceOSD I can see runs the other way: the checkbox states are loaded from the toggles, such as the crawler pressure and roll. Nothing copies the edited positions back, so edits are lost. I'll add a click handler, OkSimpleButton_Click. For each overlay checkbox that is ticked, it assigns the matching m_positions entry to the ServiceOSD position property. Indices 0, 1 and 2 map to Date, Time and VideoCounter, and 6, 7 and 8 map to LC1, LC2 and Inclination. That is probably the same order the other dialogs use for the position array. Unlike the sibling dialogs, this variant has no FotoCounter or Temperature entries. The crawler checkboxes have no position to write. Writing only the ticked overlays matters because an unticked overlay's working position may be stale, and it must not overwrite the device's value. The doc comment mentions the ResetSimpleButton, yet the handler is named for the OK button. I still need to check in the designer which button the handler is actually hooked to.

The Properties using can go away. The image resources are probably now reached through resEdeConfigImages directly under MIRAVEL.Gui.DevExp, so I need to confirm that nothing else in the file still needs that namespace. A test should tick a subset of overlays, change several positions, and confirm. Only the ticked properties should change, each from its own index, and unticked ones should stay as they were.